In the purchase detail grid, clearing the discount percentage cell on a selected line does not reset it to zero the way clearing the quantity or unit price does. The old discount stays on the line, or an empty value is left in the cell. Blanking the discount on a selected line should set it to 0.00, both in the line and in the cell being edited, so totals stay consistent.

Right now this handler has empty-cell checks for grccantidad, and probably for the price, ahead of the guard that returns when Editando is false or vValor is empty. For a selected line, that check sets the model value to zero, sets vValor to "0.00", and, when the cell is in edit mode, writes "0.00" into the EditingControl. There is no such check for grcporcentajedescuento. A blanked discount therefore hits the guard and returns, and PorcentajeDescuento on the line keeps its old value. I'll add a matching block for that column that sets PorcentajeDescuento to 0.00M under the same Seleccionado condition. It goes before the guard so it runs whether or not an edit is in progress, the same as the quantity check. I'm copying that existing pattern rather than folding the columns into a shared helper, because every block writes a different property and the surrounding code is written this way throughout.

Lines that are not selected still keep their empty value, the same as quantity. After the reset, vValor is "0.00", so if an edit is in progress execution continues past the guard with that value. The other handler needs the same rule for grcsubtotaldescuento, resetting SubtotalDescuento. The comments there and here should mention the discount. A test should show that blanking the discount on a selected line leaves 0.00 in both the model and the editing control, and that an unselected line is left as it was.